The stat sandbox activity has no playback test, while the time sandbox already has one. Nothing checks that the stat card counts categories, shows their shares, deletes a category held down in the bin, or saves its snapshots to storage under the stat sandbox's own key. A regression in the charts, in bin deletion or in persistence would pass unnoticed. I want a recorded session of the stat card replayed in the test suite. It should check the charts at key moments, then check the saved data once the session ends.

The test class already replays recordings with Play, using a fresh Folder(). The time sandbox test then checks the saved progression through Saved(folder, key). The player side is gaining an ScStatSandbox registration. So a stat recording can be replayed the same way, with assertions hooked on its lines. The "tree" lines act as checkpoints, and I count them in the callback. At the second I expect Bars to read 2 and 0. At the third, Percents reads 100% and 0%. At the fifth, the save manager's State has two snapshots: the first holds one slot and the current one has none. At the seventh, after reopening a saved snapshot, Bars reads 2 again.

The bin deletion deserves its own check. It fires on the "up" line after an Item(Clone) under Percents is held, and only "0%" should remain. That assertion is right after the release because StatView.Refresh detaches an item before calling Destroy. GetComponentsInChildren therefore stops seeing it at once, even though destruction is deferred. I read the values through a small helper. It collects the texts of the children named "Value" under Canvas/Main/Views/<chart>/Content. This matches how the chart items are built.

For persistence I don't reuse Saved. Snapshots are probably not stored as an activity progression, so I look for any JSON file in the folder tree that contains the quoted StatSaveMgr.StorageKey. That pins down where the data lives without depending on the file layout. Then I delete the folder. The recording itself still needs to be made and checked in next to the time sandbox one.